Method and property names across the rendering code do not describe what they do. Examples are pixel-reading methods called ConnectPage and OrderCondition, a mask flag called BatchBuildPlugin, and binarization filters whose entry point is ConnectPage. This makes the code hard to read and easy to misuse. I want every member to have a name that describes what it does, with behavior left unchanged.

The image rendering surface hands pixel reads to its pixel provider. The provider is built with PixelProvider.ConnectCondition(image, isMask). Single pixels come from ConnectPage, and spans from OrderCondition, which loops over ConnectPage and advances by one channel for masks or components + 1 otherwise. Copy passes pixelProvider.BatchBuildPlugin, which is really the isMask field; the surface's own comment has to explain that it "is passed where the constructor expects the mask flag." None of these names says what the member does. The same name, ConnectPage, is used for unrelated things: a pixel read, the binarization filters' Binarize step, and the GraphicSoftMask factory. The graphics state also holds its font under GraphicsAnnotation. I rename them all to Create, GetPixel, GetSpan, IsMask, Binarize, FromDictionary and RenderFont. Adding wrapper members would leave the misleading names in place, so renaming outright is better.

Everything involved is internal or private, so the renames stay inside the assembly. I still need to update every caller: the base filter and its overrides, both places that binarize, the soft-mask reader and ShowText. Any files I have not checked yet also need a look. The Copy comment should be updated now that the property name says the same thing. Existing rendering tests should pass without change. A useful check is that a copy of a mask surface still reports one channel.